When the Upload media form opens while a work order's data is still being sent, or is closed and reopened during an upload, its rows can show the wrong state. The rows should track the order's own media upload through to Uploaded.

Right now UploadManager's hiding UpdateProjectStatus first calls base.UpdateProjectStatus, which swaps in any queued or running project upload with the same id. Only then does it hand the list to EnterpriseUploadManager. For the media form's work-order rows, that first step is wrong. A project upload of the same project, such as the data sent right after Move to Submitted, can take the row's place, so the row shows that other work and not the media upload. I want this override to do only the enterprise part. The web project listing still needs the project-upload replacement, and DownloadManager's update there stays as it is. So that caller should reach the base method by casting UploadManager.Instance to ProjectQueue, not by going through the override.

Around this, the form's UpdateCell probably needs to return early when ugProjects is disposed, because an upload outlives a closed form. The completion step should also save the Uploaded status through the refreshed project. Tests should check two things. First, a form opened while AddWorkOrderToSubmitData is still uploading ends on UPLOADED. Second, a media upload reaches Uploaded whether its form is disposed or a second form is opened meanwhile.